The TCP string parser in the parameter mapping code has a parameter still called smsWeekTime and throwaway local names, which suggests it handles SMS week-time data. Rename these to match what the method actually parses, so readers aren't misled. Behaviour must not change.

FromTcpString walks its input two characters at a time and parses each pair as a hex number with the invariant culture. It appends each value followed by a comma, then drops the last comma, so "0110FF" becomes "1,16,255". The logic is fine, but the parameter is named smsWeekTime and the parsed value is named s. The parameter name was probably carried over from a similar helper, and it suggests the method is specific to SMS week-time data when it is a general hex-pair decoder. I'll rename the parameter to tcpString and the local to number.

This is a pure rename inside one private static method, so no callers need updating. The odd-length caveat stays as it is: Substring still throws on a trailing single digit, and I'm not changing that here. Existing tests, if any, should keep passing unchanged. A test worth having asserts that "0110FF" maps to "1,16,255".